The frog and chihuahua enemies face the wrong way while patrolling: on each leg between their two waypoints they look away from the waypoint they are heading to. They should face toward their current target waypoint, so their movement looks natural.

In FrogAI, once timeGrounded reaches maxTimeGrounded, the facing logic compares transform.position.x with the x of the current waypoint. When the frog is left of waypoint 1 (difference at most 0.1f), it flips to face left. When it is right of waypoint 1, it flips to face right. Waypoint 0 has the same mistake in mirror form. The result is that the sprite always ends up facing away from its target. The structure is sound; only the comparisons are inverted. So I swap the <= and >= tests in each pair rather than rewrite the checks, and I keep the 0.1f offset and the Flip calls as they are. ChihuahuaAI has the identical block and needs the same swap.

One edge stays lopsided. Any difference at or below 0.1f counts as "left", including when the enemy is a little past the waypoint. At exactly 0.1f both branches fire, and the second one decides. In the new order the second branch means facing right at waypoint 1 and facing left at waypoint 0. A test should pin two cases. With the enemy well left of its target, it faces right. With it well right of its target, it faces left. Both cases need checking for each waypoint and for both enemy types.